File > Export as Image does not work with the editors we actually have. It expects image-creating editors and the tab manager to behave differently from how they really do. The domain model editor, which lives inside a hosted tab, is never offered as an image source. Choosing the menu item on the active editor should open a save dialog with a sensible suggested name: the document's own name, or the module's name for documents without one, such as a domain model. It should then write that editor's picture to the chosen file as a PNG.

Today the provider asks the image source for `GetInitialFileName()` and passes `CreateImage` a callback. It saves the result with Eto's `ImageFormat.Png` only when the callback hands back a `Bitmap`, and silently ignores any other image type. `OnActiveEditorChanged` expects both the new and the old editor. From the rest of the project, `ICreateImage` now probably just returns a disposable image from `CreateImage()`, with no file-name method. The active-editor event probably names only the new editor. So the provider is written against shapes that no longer match, which is why export is missing or broken.

The suggested file name belongs to the document, not the image source. I'll pass `editor.Document` into `ExportAsImage` alongside the image creator. If the document is an `INamedDocument`, its name is used; otherwise `document.GetModule().Name` is used, which covers the domain model case. I'll create the image synchronously in a `using` block so it is disposed, and save it with `System.Drawing.Imaging.ImageFormat.Png`. A null file name from the dialog still means cancel and returns early, before any image is made. I won't keep a type check on the result, because the interface gives back a saveable image directly.

Because the event no longer supplies the previous editor, the provider has to remember the active editor itself. On each change I read the stored editor as the old one, store the new one, and then move the `IsModifiedChanged` subscription from the old document's `UndoManager` to the new one. The first change has no old editor, and a change to null leaves no new one. Both cases must stay null-safe, and the item must disable when nothing is active.

Elsewhere, `HostedTabbedEditor` needs to implement `IImageCreatorProvider` and return its legacy editor when that editor is an `ICreateImage`. Otherwise the domain model tab never reaches the provider's switch. A test should make an editor active through the tab manager and check that the item is enabled. It should answer the save dialog and assert that the suggested name is the module's name, then check that the written file is a PNG with the editor's image dimensions. Finally, it should clear the active editor and confirm the item disables.